Installing a controller whose device type is above 255, such as 256 for the standard driver, takes its inf from a hard-coded C:\Windows\inf path. Under the test layout, and on any machine where Windows lives elsewhere, that path is wrong. The standard install should read the inf from the run's own Windows inf folder. The test run layout needs a Windows folder that holds input.inf so that a test can exercise a standard install end to end.

Right now the installer builds ip.InfName from the driver path when DeviceType is 255 or less. Otherwise it uses the literal C:\Windows\inf\ plus the inf name. That literal ignores windir, and the test harness points windir at its own temp "windows" directory, so a standard install there can never find its inf. I want the installer to resolve the folder through OEMControlerClass.OEMControler.GetOEMPath(). That is probably where oem*.inf files already get stored, and it should honour windir. I'll confirm that before relying on it.

On the test side, App currently creates a bare "windows" directory. It has to create windows\inf and copy input.inf from run\windows\inf, next to the bin and driver copies, so the standard path resolves to a real file. Building it with Path.Combine keeps separators right on Linux under Mono. Because the store folder now holds input.inf permanently, the finalize test that asserts the store is empty must look only at oem*.inf files, or it will fail on the seeded inf. A new test should run DriverInstaller.exe with input.inf and "standard" against the USB device and answer the Uninstall prompt. It should pin the exit code to 1, which shows the inf was found and the flow got past loading it. The mouse-install assertions in DeviceAdditionTests also shift, since that second prompt now proceeds. The list grows and the oem inf lands on the HID collection node, so those expectations need revisiting.